The download-status checks in this utility class compare against bare integers such as 0, 1 and 2. Nothing in the code says which state each number stands for. That makes the queueing logic, the "all downloads finished" check and the counting of files marked for download hard to read. It is also easy to break if the status values ever change. I want these comparisons and assignments to refer to the named download states that FileDefinition defines, so the intent is clear. Behaviour stays exactly the same.

The class loops over mFiles in several places and reads GetDownloadStatus(). One loop returns false when any file is at 1 or 2, so it treats those as the pending and in-progress states. Two other loops count or index files whose status is not 0, so 0 means "not selected for download". The queueing code sets status 1 on files to be downloaded. When checkForUpdates is on and the file reports no update, it sets 0 instead and appends the file to tempList. Nothing in the code explains these numbers.

I will use FileDefinition's constants FILE_DEF_DOWNLOAD_NONE, FILE_DEF_DOWNLOAD_PENDING and FILE_DEF_DOWNLOAD_IN_PROGRESS in place of the literals. I still need to confirm that they hold 0, 1 and 2 respectively. If any value differs, this becomes a behaviour change rather than a readability fix. I prefer the shared constants over private constants in this class because the status belongs to FileDefinition, so both sides should use one definition. Other literal status comparisons elsewhere in this file or project should probably get the same treatment, and that still needs a look. I am leaving the duplicated "coverImage" condition next to the SetDownloadStatus call as it is, since it is outside this cleanup.

The substitution keeps every comparison operator and branch as they are, so the logic is unchanged. A test should check that queueing with and without checkForUpdates gives the same statuses as before. It should check that the finished check returns false while any file is pending or in progress. It should also check that the count and indexed lookup of non-NONE files return the same results as before.